When "Use DAS Assay" is off, APEX and APEX48 imports still take the test kit from the DAS assay name. They should follow the kit the image recognition found, as other sources do. A user who turns the option off expects the assay name not to choose the kit.

SetTestfromColor takes a dasOverwriteAssayType parameter but never reads it. For sources "APEX" and "APEX48" it always upper-cases das_assayname. If that name is not empty, it searches the DAS short names for the first one that is a prefix of the name. So the kit chosen from OCRKitID can be overwritten no matter how the user set "Use DAS Assay". The fix is to add dasOverwriteAssayType to the APEX condition. With the option off, testkit stays at the OCR value, or at -1 when OCRKitID is "-01" or empty. The existing fallback of 28 stripes when no kit is found still applies. I keep the change at this one check rather than at the callers, because the parameter is already passed in here.

The doc comment needs to say that the DAS lookup now depends on the option. Callers should probably be checked to confirm they pass the real setting. Tests should cover APEX and APEX48 imports with the option on and off, and check which kit and stripe count result in each case.